The plain-text value of CustomFormats now goes by a renamed member, following a Category_Kind naming scheme. The revisioning plugin still refers to the old name when it reads and sets up the Revision Status field. It has to use the current name so the plugin builds and behaves as before.

In the revisioning plugin, two places check the RevisionStatus setting's format against CustomFormats.Text. One sits in config loading, where a Text-format setting has its ExtendedData split on ';' to get the values. The other sits in CreateFlowSteps, where a setting that is not Lookup is switched to Text if needed, given default visibility and made required. The enum value is being renamed to Text_Text, in line with names like Number_IntegerNumber, Text_Lookup and Text_TelNumber. The old identifier no longer resolves, so this file has to follow the rename.

It is a pure rename, so the logic stays the same. The Lookup branch and the ExtendedData parsing are untouched. Other consumers such as the grid, field selection, classification and text attribute code are moving to the new names too. I still need to check any other references across the project. A test should confirm that a RevisionStatus setting with Text_Text format still yields the split ';' values, and that a non-Lookup, non-text setting gets converted and marked required.